Several date-based game actions give wrong answers. The mission-day count is wrong whenever a mission spans more than one month boundary or crosses a year, so a full-year mission does not come out as 365 days. It also fails on phones set to day/month formats such as en-GB, because the dates are stored as month/day strings. Timed actions such as the lunch-energy window, which runs from 3/1 to 5/10, seem to treat days in the middle of the range as outside it. The continued-play counter also seems to reset when a Sunday play is followed by a Monday play. These counts drive rewards players see, so they need to be right on every calendar and locale.

GetMissionDay currently reads BeginDate and EndDate with a plain DateTime.Parse, which follows the phone's current culture. Under en-GB, "1/25/2014" reads as day 1 of month 25, so parsing fails on exactly the phones where the player's locale differs from the strings the game ships. The strings are always month/day/year, so I parse them with CultureInfo.InvariantCulture and stop depending on the device setting.

GetDurationDays has two branches. When both dates fall in the same month, it gives end.Day minus begin.Day plus one. When the end month number is larger, it adds end.Day to DaysInMonth(today's year, begin month) and subtracts begin.Day. That is only right for adjacent months, and it uses the current year rather than the mission's. For a December-to-January mission neither condition holds, so DurationDay keeps whatever value it had. I considered extending the month arithmetic, but a DateTime subtraction already handles month lengths, leap years and year changes. So the multi-month branch becomes (end − begin).Days + 1. The guard compares Year*12+Month so that a later year counts as later. The same-month branch stays as it is. If a range ever had the same month in different years, the second branch would run after it and overwrite it with the true span, which is what I want. The DaysInMonth local then has no use and goes.

The other two symptoms are in code I still need to read. For the lunch window, UpdateActionState probably checks the month and the day against the start and end separately. Then 4/20 falls outside because 20 is past the end day of 10, even though April lies between March and May. The right comparison treats the date as a whole against the start and end, and keeps July and February closed. For GetDaysOfWeek, a Monday play right after a Sunday play probably looks like a step backwards from day 7 to day 1 and resets the streak. Going from 7 to 1 should count as the next day. I need to look at both actions before deciding on their fixes.

For the tests, I extend the existing date cases. The lunch window gets open on 4/20 and closed on 7/5 and 2/5, all with the year field set to 24. The streak test clears PlayerPrefs, sets dayNum to 7 and then to 1 through reflection, and expects the row to go 1 and then 2. For missions, I run Reset() to get the default range and expect 365. Then 12/25/2014 to 1/5/2015 should give 12.

The locale case switches CurrentCulture to en-GB and restores it in a finally block, so other tests are not affected. It also sets DurationDay to 0 before the run, so a leftover 12 from an earlier case cannot make it pass.